The basketball odds job tags companies with the play types Europe, Won and SheaPeel. Those names do not say which basketball market each one means (handicap, total points, win-draw-lose). That makes the job, its configs and tests hard to read and easy to mix up. Each basketball market should carry a name that clearly says what it is.

The basketball job has three blocks that each return early when no companies are found. Each block then loops over the companies and tags them with a PlayType. The handicap block uses Europe, the total block uses Won and the win-draw-lose block uses SheaPeel. The codes the job builds (ttbLCRQ, ttbLCJQ, ttbLCSPF) already name the market. The enum names don't match them and look unrelated. I'll rename the three members in place so they line up with the existing RangQiu, JinQiu and ShengPingFu naming, with a basketball prefix. Adding new members would leave the misleading ones around.

Because they keep their position after the implicitly numbered members, their integer values stay the same. Any stored value should still map, though I need to check whether anything persists or serializes these by name. Every reference has to follow the rename. That covers the three assignments in the job and the test that creates a company and a section config with the handicap type. The test should pin that ttbLCRQ3102 ends up typed as the basketball handicap member.